Several UI tests capture the game's console output by swapping Console.Out by hand. Each one repeats the same boilerplate, and some never restore the console if an assertion inside fails. I want one shared, reliable way to capture what the game logs during a set of steps.

Right now the MenuTests case builds a StringWriter, saves Console.Out, redirects to the writer, taps the More Game and Game Center buttons, and restores the console in a finally block. ResultTests does the same thing. LanguageTests and LobbyTests also redirect, but they restore without try/finally. LobbyTests runs assertions inside the captured region, so if one of them fails, Console stays pointed at a dead writer and every later test loses its output. The code also uses the fully qualified System.IO names in some places and imports the namespaces in others.

The Play helper class already gathers shared steps like Text and Shown, so I'm putting the capture there. It takes an Action, wraps it in try/finally, and returns the logged text as a string. That way every caller gets the console restored, and the System and System.IO usings can leave the test files. The tests keep asserting with Contains and DoesNotContain on plain strings.